The database user name and password for the confirmation downloader are fixed inside the connect code, so changing them means rebuilding the program. They should come from the application's configuration, with today's values as defaults, and the password must still stay out of the "Connecting to:" log line.

Today the connect routine replaces the %USER_ID% and %PASSWORD% placeholders in the connection string with literal values. It then logs the string after stripping the password literal from it. I want both values read from application settings. The settings should be application-scoped and read-only, because one database login serves every user of the machine. Their defaults match the current literals, so existing installs behave as before. The app.config probably also needs matching entries, and that still needs a look.

Once the password comes from configuration, removing a known literal from the log text no longer works. So I substitute the user id first, log the string with the %PASSWORD% placeholder blanked out, and only then insert the real password. While I'm here, the ConnectionState getter dereferences _PrirariaConnection, which is null if connecting never ran. It should report Closed in that case instead of throwing. Tests should check three things: the configured values end up in the connection string, the logged line never contains the password, and ConnectionState is Closed before any connection exists.